When pages are requested in quick succession, a page's results can be filed under the wrong page. Each asynchronous select result should be attributed to the page that actually requested it, even if a later request has been started in the meantime.

Right now GetPageAsync creates a DataAccess, subscribes OnSelectCompleted, and stores the requested index in the shared field _PageIndex. When the callback fires, OnSelectCompleted reads _PageIndex to decide which page the data belongs to. If a second GetPageAsync call runs before the first select completes, _PageIndex has already been overwritten. The first result then gets tagged with the second page's index. The field records the latest request, not the one the callback belongs to.

I'll have each subscription carry its own index. A lambda captures the pageIndex parameter and passes it to OnSelectCompleted as an extra argument. The handler then uses that value instead of reading the field. I keep setting _PageIndex because other code probably still reads it, which needs a look. _DataAccess is also overwritten per call, but each lambda is tied to its own DataAccess instance, so that is fine.

A test should start two page requests back to back, complete them out of order, and check that each result lands at its own page index.